When a custom SQL report runs and the configured logo file no longer exists, the report breaks instead of continuing. Users should get the usual "could not find the logo image" warning and a report with the default logo, as saved reports already do.

When the logo cannot be loaded, both catch blocks for FileNotFoundException, in reportSetupHelper and in ReportHeader, first write a row to GUIERRLOG through action.ExecuteSQL. Only after that do they fall back to Resources.Obratec_logo and show the warning. A custom SQL report has no AuditActions, so action is probably null there, and the logging call fails before the fallback and the message can run. I want to skip the log when action is null and keep the fallback and the MessageBox as they are. Building a throwaway AuditActions just for logging seems heavier than the case needs.

The test points Settings.Default.Logo at a missing file in the temp folder. It runs the SQL report as TXT, clicks OK on the dialogs, and checks that the output still has the expected content. It also expects exactly two logo warnings, one from the window setup and one from the export header. That one extra export raises the file count from 14 to 15.